Spectral Analysis understates a DC level. For a signal with 12 V DC, measured from 0 Hz, the DC row and the 0 Hz bin of the spectrum read lower than 12 V RMS. A constant level's RMS equals the level itself, so both should read 12.00 VRms. Users reading DC offset or ripple baselines get wrong numbers today.

The magnitude code in the output analysis algorithm computes the 0 Hz bin as the modulus of FFTReal[0] and FFTImag[0] and then divides by the square root of two. That divisor turns a sinusoid's peak into its RMS, but DC is not a sinusoid. Its value is already its RMS, so the division makes the 0 Hz bin about 0.707 of the true level. I fix only fftArray[0] by dropping that division and add a comment saying why. I leave the loop over the other bins as it is, since peak-to-RMS holds for them. The DC field in the results table probably reads from this same bin, but I still need to check that it is not scaled a second time somewhere else.

For the test, I load the ripple scene, run Spectral Analysis on Ch1 with FrequencyStart set to 0.0, and check two things. The DC row of SpecificResultTable should give "12.00VRms", and SpectralPlotMagnitude_Amp[0] should equal 12.0 to four places. That ties the table and the plot to the same corrected value.